When a test ends, background workers started by its drawing panel can still have completions queued. They then run, and may show message boxes, while the add-in is unloaded or while a later test is running. Each test should drain its own panel's work first. Several test classes also keep their own copies of the message-pump loop, with different timeouts.

Right now, TestHost.Dispose only calls Loader.Unload. Whatever the panel's BackgroundWorkers have posted to the message queue is left for the next test to pick up. DialogTests works around this by pumping for a moment under a DialogAnswerer before it starts its own dialog, because boxes left over from earlier tests would otherwise count as its own. There are three pump loops. SelectorTests.PumpUntil waits for a condition and fails after 30 s. Bench.Pump gives up silently after 10 s. DialogTests.Pump just runs for 300 ms. UndoTests borrows DialogTests.Pump.

I'll merge these into one shared TestHost.Pump with an optional condition. With a condition, it asserts if the 30 s limit passes. Without one, it runs for 300 ms. Dispose will then pump under a DialogAnswerer, so that any box a late completion shows gets answered rather than blocking unload. Bench will now fail where it used to time out silently, which I think is the right behaviour. All callers, including UndoTests and Bench, have to switch to TestHost.Pump. Tests should check that a later test never sees dialogs left over from an earlier one.